The "Просмотр Стажа работы сотрудников" window opens as an empty shell. The scope, info-type, year and quarter dropdowns are never filled, and the start button does nothing, so users cannot view employees' length-of-service records for a period. The window also no longer builds against the current Avalonia version, which has changed how fonts, assets, style selectors and alternating DataGrid rows work. The window should work again. When a user picks a scope and a reporting period and presses start, the service records should open in a results grid. Pressing start without choosing a year or quarter should show a clear message.

Right now the `ProsmotrStaj` constructor only calls `InitializeComponent`, and all the layout and styling is built in code. Nothing fills `copyRangeDDL`, `copyRangeDDL2`, `Year`/`Quarter` or `Year2`/`Quarter2`, and `startBtn` has no handler, so the form looks finished but cannot do anything. The sibling windows in the same namespace (`RaschDonachSum`, `ProverkaNalStaj`) are getting the same wiring through the shared `RSW2014_DopFunc` helpers. I want this window to follow that pattern instead of keeping its own data-access code. With that in place the `using static PU.Helpers.Sql` import is probably unused here, so I drop it.

In the constructor I fill the scope list, fill the info-type list with the `true` variant, and fill both year/quarter pairs. The start handler asks `RSW2014_DopFunc.Period(Year, Quarter)` for the selected period. If it returns null, I show "Не выбран календарный год или отчетный период" and stop. That covers a missing year or quarter without passing half a period into the query. Otherwise I build the staff scope from `copyRangeDDL.SelectedIndex`, run `RSW2014_DopFunc.ProsmotrStaj` with the period's `Year` and `Kvartal`, and show the rows in a new `GridResults.ProsmotrStajGrid` through `ShowGrid`. The handler only reads the first period pair and the scope. The second pair and the info-type list get filled, but the query does not use them.

The build failures come from Avalonia 11 API changes. `AvaloniaLocator.Current.GetService<IAssetLoader>()` is replaced by the static `AssetLoader.Open`. The Inter font now lives in `Avalonia.Fonts.Inter`, not under the Fluent theme assembly, so the `avares://` path has to change or the text falls back to another font. The selector helper `Of<T>` has to be constrained to `StyledElement` because `IStyleable` is no longer the styling base. `DataGrid.AlternatingRowBackgroundProperty` no longer exists. I could look for a row-level hook in the grid's loading events, but every other window here styles things declaratively, so I use an `NthChild(2, 0)` style on `DataGridRow` that sets `#F8FAFC`. `RowBackground` stays white. One thing I still need to check is how nth-child positions behave when rows are virtualized and recycled during scrolling, so the striping does not drift.

Other places need the same treatment. The sibling windows share the font, icon, alternating-row and selector-constraint changes. `CreateStyle` in the copy window also has to take `SetterBase` instead of `ISetter`. Any other window that still uses `IAssetLoader` or `AlternatingRowBackgroundProperty` will break the build in the same way, so I need to search the whole project for them.

To test, I open the window and confirm it does not throw while building. That checks the icon at `avares://PU/Assets/Logo_SFR.ico` and the font path. I then check that the dropdowns have items, that start with no year or quarter shows the message and opens no grid, and that start with a valid period opens `ProsmotrStajGrid` with rows. I also confirm that every second row is tinted and the rest stay white.